The upcoming "Job 2" work depends on two order-summary behaviours that no test covers. When two order pages exist and the first is deleted, the page that remains must still price its own order. An order type whose stored description differs in case from the label the Add dialog shows (stored "Sample Order", shown "Sample order") must still open that order type. Both need tests so that Job 2 does not rest on untested assumptions.

Job 2 leans on two things the summary screen seems to do today, but nothing checks them. The first is deletion. I add a Trade return page next to the existing Normal one, fill it with a quantity and a return reason, select "Normal # 1" and delete it. Then I check that SfaApp.OrderViewList holds exactly one order, with OrderType "1", and call Price() on it. If the remaining page is still tied to the deleted index or header, pricing should fail here. I check the list's contents and do not just count it, so that deleting the wrong page also fails the test.

The second is matching an order type by name. The Add dialog shows a label, and that label has to map back to a code. I am not sure how the dialog turns "Sample Order" into "Sample order", and I need to check that code. To cover the mismatch, I set the SFACODEDESC description for OrderType code '3' to "Sample Order" and pick "Sample order" in the dialog. The test then asserts that OrderPromotionChooseActivity opens and that SfaApp.OrderType is "3". The test changes shared SQLite data, so it puts "Sampling" back in a finally block. Other tests can then still see the original description, even if an assertion fails. No production code changes. These tests only pin down behaviour that Job 2 will rely on.